The generated Razor view classes pull in namespaces they never use. Examples are System.Web.Optimization and several BRARENEX.Web.Models sub-namespaces. In this view those are Messages and ServerNetwork. They add noise and tie views to assemblies they don't need. The views should import only what they actually reference, and nothing should break.

This generated view class for MailServerRoleSettings.cshtml imports System.Web.Optimization. Through the `#line 6` and `#line 7` mapped blocks it also imports BRARENEX.Web.Models.Messages and BRARENEX.Web.Models.ServerNetwork. As far as I can tell, nothing in the view uses them. The same pattern shows up across many views, with leftover Models namespaces, DynamicExpresso, HC.* and Optimization. The aim is to drop the dead imports so each view depends only on what it uses.

For the two model namespaces, I drop only the using lines and leave the `#line 6` and `#line 7` blocks in place. That keeps the later line mappings pointing at the right .cshtml lines. The `@using` directives in the .cshtml source probably need the same removal, or the next regeneration will bring them back. I still need to check that no Styles or Scripts helper, or any type from those model namespaces, is referenced in the view or its layout. A clean build and a render of each affected view is the real test.